The title-bar drag handling and the "open parameters" button handler in this form use names that mislead or say nothing. The two fields used while dragging the borderless window are named as if they held the window's position, but they hold the point where the mouse was pressed on the title picture. The open handler calls its file dialog `f` and the freshly read parameters `P`. Please give these clear, descriptive names so the code can be read without tracing it. Dragging the window and loading a parameters file must behave exactly as they do now.

Today `PicTitle_MouseDown` stores `e.X` and `e.Y` into `iWindowX` and `iWindowY`. The mouse-move handler then adds `e.X - iWindowX` and `e.Y - iWindowY` to `Left` and `Top` while the left button is held. Those fields are the press point relative to the title picture, the anchor the window is dragged from. They are not window coordinates. The name makes the delta arithmetic look like it mixes window and mouse positions, which is confusing. I'll rename them `iMouseDownX` and `iMouseDownY`, keeping the existing `i` prefix style, so the subtraction clearly reads as "current mouse minus where it went down".

In the button-click handler, the `OpenFileDialog` is called `f` and the candidate `PartParameters` is called `P`. I'll name them `OFD` and `NewParameters`. `NewParameters` matters most, because it sits right next to the `Parameters` member it may replace. The name makes the rule in the existing comment obvious: a file that fails to read leaves the earlier objects in place. That rule is why the file is read into a separate object and assigned only when `ReadParameters` returns 0. I'm deliberately not restructuring anything here, such as reworking the drag math or the dialog setup. The goal is readability with identical behaviour, and a pure rename keeps that easy to verify.

The compiler will catch any remaining reference to the old field names elsewhere in the file, so I'll build after renaming. The renamed locals are confined to the one branch. To check that nothing changed, I'd confirm two things. Dragging by the title picture still moves the form by the mouse delta. Opening a valid file replaces `Parameters`, while a bad file keeps the previous parameters and shows "Ошибка в файле параметров" with the dialog's title as the caption.